Several test classes each carry their own private copies of the same helpers: capturing console output, stepping frames until a condition holds, holding a key, and checking whether a sound plays. The copies have drifted apart, for example in their frame limits. The duplication should go, with each behaviour defined once and shared, so the tests stay consistent and are easier to maintain.

This test, FirstSceneStartsTheServicesAndLogsTheMissingSave, swaps Console.Out for a StringWriter around StartScene(Scenes.First) in a try/finally, then checks the captured text for "No old save file found". The menu test base already has a protected Log(Action) that does exactly this. Sibling test classes also repeat StepUntil, Hold, Press and Playing with small differences: StepUntil caps at 1500 frames in some classes and at 3000 with a deltaTime parameter in another. I am moving these helpers into the common test base, taking the most general StepUntil (3000 frames, configurable deltaTime). Press becomes Hold(key, 1), which behaves the same: one frame down, then one frame released.

Here I use the shared Log and assert on the returned string, with no change in behaviour. The finally has to stay inside Log so that an exception from StartScene still restores the console. Removing the copies also means dropping the now-unused System.IO using in the menu tests and adding System.Linq to the base for Playing. The existing assertions keep pinning the log text, the StatManager instance, the match settings and the empty Engine.Exceptions.